The click handler in ButtonsAnimation names its parameter `hotspotItem`, even though it receives a `SimpleButton`. The misleading name makes the bounce animation harder to read and suggests the method handles hotspots. Give the parameter a name that matches what it is, with no change in behaviour.

`Button_Click` takes a `SimpleButton`. It kills any running tween on the button's RectTransform. It then snaps `anchoredPosition` to 15 units below `cachedStartPosition` and tweens back to that position over 0.35 s with `Ease.OutQuad`. The logic is correct. The only problem is the parameter name `hotspotItem`, which probably came from a hotspot handler this code was based on. A reader could easily think the method deals with hotspot objects.

I'll rename the parameter to `button` and update its six uses in the body. The kill, offset, duration and easing stay exactly as they are. The parameter is local, so no other code needs to change; callers pass the argument by position. I'm deliberately not caching the RectTransform in a local or reworking the tween at the same time, so the change stays a pure rename. No new test is needed. The existing behaviour should still hold: repeated clicks restart from the offset position rather than drifting.